Two tests in the AppClient002 test suite each start with the same five-step setup. It creates a paid order, has washer1 mark it on the way, waits for "en camino", taps "Ver", and waits until the WasherMapPage shows a two-point route. The map-page tests are growing, and the copies can drift apart: if the flow changes, each copy has to be fixed by hand. I want one shared setup step for getting onto the map page with a route. Each test should then keep only the checks that belong to it.

Right now AWasherOnTheWayShowsOnTheMapPageWithARoute and TheMapPagesPositionButtonWithTheServiceUnreachableSaysSo both build their state the same way. They call Paid(f) to get an order id, post status 6 for washer1 on that order, and assert that WaitFor("en camino") succeeds, printing Screen() on failure. Then they tap "Ver" and wait for a screen where On(s, "WasherMapPage") is true and the text contains "route: 2 points". The assertions that come after differ: one looks for the washer and car pins, the other points APPCLIENT_WASH_URL at an unreachable address and taps ic_position. The shared setup is the only repeated part.

I'll add a static helper next to Paid and Status that takes the AppFixture and runs those steps. It keeps the same asserts, so a failure still shows the current screen. It doesn't need to return the order id, because neither test uses oid after reaching the map. I'd rather keep the intermediate "en camino" wait inside the helper than drop it. That way a failure points at the step that broke and not just at the final map-page wait. A comment will say what state the helper leaves the app in.

Both tests then call the helper and go straight to their own checks. What they test stays the same, only less repeated. The main thing to check is that the environment variable is still set only after the helper returns. The second test depends on the map page already being loaded with its route before the service URL becomes unreachable.